The date box's empty value does not match its mask when the format has several separator characters in a row, such as "dd. MM. yyyy". Its blank text should have the same separators as the mask. Also, subscribers to the control's LostFocus event are never notified.

InitDateMask turns every d, M or y into '0' and any other character into the date separator, collapsing a run of separators into one in the mask. The empty value built in sb does not collapse. In the non-date branch it appends replaceChar for every such character. A format like "dd. MM. yyyy" therefore gives a mask with one separator between groups but an empty value with two, and the blank text no longer lines up with the mask positions. The fix is to append only when prevMaskCharTheSame is false. That flag probably already drives the mask's collapsing, so both strings follow one rule. I also need to update the summary comment, which still promises one separator per non-date character.

Separately, the OnLostFocus override restores the text but never calls base.OnLostFocus(e), so the LostFocus event probably never reaches handlers. I'll call it at the end, after the text is restored, so handlers see the final Text. A test should build the mask from "dd. MM. yyyy" and "d/M/yyyy" and check that the empty value has exactly one separator per separator in the mask. Another should confirm that a LostFocus handler fires.